The AppointmentStatus data class does not match the AppointmentStatus table it maps to. The class treats a client-generated GUID as the key and carries a separate StatusID. The table, like several sibling tables now being brought back in line, uses a database-generated integer Id. The table also names its colour column Color and has a System flag that the class does not expose. As a result, loading and saving appointment statuses fails or misses data. The class should describe the real table: its key, its columns and its system flag.

Today AppointmentStatus declares AppointmentStatusGUID as its key with Key(False), so the value is not auto-generated. AfterConstruction fills it with Guid.NewGuid() for every new object. Next to it sits a plain integer StatusID, then DisplayName, an integer Colour and an Inactive flag. The nested FieldsClass mirrors these with AppointmentStatusGUIDFieldName, StatusIDFieldName and ColourFieldName constants and matching OperandProperty accessors. None of this lines up with the actual AppointmentStatus table, which is keyed on an integer Id, names the colour column Color, and has a System column the class cannot see.

The cause is the same drift that is hitting the neighbouring persistent classes. Audit is moving from a GUID key to an auto-generated integer AuditID, and CalendarVisibility and CategoryExpenses are getting their key and column names corrected. For AppointmentStatus, the integer that really identifies a row is the key itself. The GUID and the separate StatusID are probably artefacts that never existed in the table. So I collapse both into a single Id property marked Key(True), so the database assigns it. Because the key is now generated on insert, AfterConstruction has nothing left to initialise beyond calling the base, and the Guid assignment and its comment go.

For the colour column I could keep the Colour property and map it with a Persistent("Color") attribute, the way CategoryExpenses used to alias a column. I would rather rename the property to Color outright. The sibling classes are being brought to use the schema names directly, and keeping two spellings for one concept invites mistakes in criteria strings. I add System as a Boolean property. I give FieldsClass IdFieldName, ColorFieldName and SystemFieldName with matching accessors, and remove the stale GUID and StatusID entries so nobody can build criteria against columns that do not exist.

Naming a property System in VB deserves a thought. Inside the class body, an unqualified System would now bind to the property rather than the namespace. The remaining members only use short type names like Session, Integer and OperandProperty, so this is probably harmless here. Still, any later fully qualified System reference inside this class or FieldsClass would need Global.System. Imports at file level are unaffected.

The wider fallout needs a look across the project. Anything that reads AppointmentStatusGUID, StatusID or Colour, or uses the corresponding Fields constants in criteria, will stop compiling or silently stop matching. Those call sites move to Id and Color. Any code that assumed the key exists before commit breaks too: with an auto-generated integer, a new status has Id 0 until it is saved. Appointments or lookups that reference a status by GUID probably need to switch to the integer key as well, and I will check how the appointment class holds its status. Code that seeds or lists statuses may also want to respect the new System flag, but I keep that out of this class.

A test should create an AppointmentStatus in a unit of work and check that Id is 0 before commit and non-zero after. It should confirm that DisplayName, Color, Inactive and System round-trip through a fresh session. It should load an existing row and confirm its Id is kept rather than overwritten. It should also assert that each FieldsClass constant equals its property name, so criteria built from Fields.Id, Fields.Color and Fields.System resolve against the mapped columns.